In the transmit analysis measurement's Meas Setup menu, EDR gets the basic-rate treatment: the BT limits panel, output power markers and Hold Result enabled. LE gets the EDR limits panel and GFSK/DPSK markers. EDR should get its own limits and markers, and LE should behave like BR.

PacketType_RadioStd_Changed branches on m_RadioStd. When it is BT_BR or BT_EDR, it points the Limits branch key at LimitsBtPanelInfo, enables the output power markers and Hold Result. Every other standard falls to the else branch, which selects LimitsEdrPanelInfo, enables the GFSK and DPSK markers and disables Hold Result. So the else branch catches LE, and EDR never reaches the EDR panel. The grouping is simply wrong, and the comment above it repeats the same mistake. The fix is to compare against LE instead of BT_EDR and correct the comment. The branch structure is already sound, because every key is set in both branches and the outcome depends only on the current standard. Any other standard still lands in the EDR branch, which I should confirm is intended.

A test should set RadioMode to an EDR-style standard and press MeasSetup. It should then check that Hold Result and Output Power Start Marker are disabled, that DPSK Start Marker is enabled, and that Limits opens LimitsEdrPanelInfo. The test uses the ENHANCED value, and I still need to check that this is the value that should hit this path. A companion check that LE now reaches LimitsBtPanelInfo would also be worth having.